Several test classes point the generated web-service proxies at the stub server by themselves. Each repeats the same reflection call with the assembly, settings class, setting name and URL suffix, some through a private helper and some inline. When a setting name or path changes, every copy has to be edited. The fixture should own this mapping for the secure service and for the SyteVia API services, so tests only pass the server URL.

Today the fixture offers only the generic PointSetting, which looks up the internal Settings class by name, reads its static Default property and writes one setting. Callers have to know the proxy wiring themselves. SecureServiceTests and ApiServicesTests each carry a private Point helper. ResultsTests makes the same secure-service call inline. The API helper loops over DriverService, ManufacturerService and PingService, each with its own "SyteVia_API_" setting and .asmx path. I want two named static helpers on the fixture: one for the secure service and one for the API services. Each takes only the base URL and appends the paths the copies use now. Keeping PointSetting as the base keeps things flexible. The example in its doc comment now goes into the secure-service helper, so I trim the comment.

Callers need updating. The test constructors call the new helpers. The ping retry test calls the API helper twice: first with an unreachable address, then to restore the real server. The helpers are static, so it calls them through the fixture type. The URL passed in must keep its trailing slash, as server.Url does now. Any using directives that only the old helpers needed can go. A test that points at a dead port and gets a failed call offered for retry shows the helper changes the setting.